The digital asset management window that the main window opens modeless is itself a WPF Window. On Mono, where WPF cannot load, the main window's handler that creates and shows it cannot run at all, and none of the window's work can be checked: listing areas, building a category tree, finding assets by title or keyword, previewing, exporting and deleting. I want that work available and testable without WPF. The main window should keep opening, activating and hearing about the closing of the window as it does now, and only the on-screen part should need WPF.

Right now Win_DAM derives from System.Windows.Window. Its constructor builds the whole screen: the area ComboBox, the search TextBox, the category TreeView, the asset ListBox and a preview Image. The logic is spread across private handlers that read straight from those controls. LoadArea gets the IDAM_Interface and fills the tree. LoadAssets builds a LIKE filter, asks for criteria and thumbnail files, and adds StackPanels. PreviewSelection, ExportSelection and DeleteSelection work on the selected items. Because the class is a Window, merely loading the Win_DAM type pulls in PresentationFramework. The main window's handler then fails before it can even construct the window, and no asset operation can be reached apart from the controls.

I'll split the class. Win_DAM stops being a Window and becomes a plain class. It keeps the DAM_Controller and exposes what the main window already uses: Show, Activate and a Closed event of type EventHandler, the same delegate type Window.Closed has. It also exposes what the screen needs as public methods that take and return plain data. Areas returns the areas table. Categories returns ordered (ID path, name) pairs with the area itself first. Assets returns (ID, title, thumbnail file) tuples. PreviewFile, Export and Delete round out the set. A separate WPF window gets the existing layout and control wiring, and it calls back into Win_DAM for everything. Win_DAM holds that view in a field typed object, so its own layout never names a WPF type. Only Show creates the view, and Activate casts to it. On Mono, construction and the data methods should work, and failure should come at Show, probably when that method is compiled. I could keep Window as the base and guard the main window's call with a try/catch. That leaves every operation tied to controls, though, and the type load still happens wherever Win_DAM is touched, so it doesn't help.

The data methods have to behave exactly as the old handlers did. Categories still walks the default area's categories when UseSameCategory is set, but it keeps building paths under the chosen area's ID. Paths stay "area/id1/id2", and the category ID is still the last segment. Assets trims the search and doubles single quotes before putting it in the LIKE filter, as before. It also treats a null search as empty, because the view isn't the only caller now. It still skips thumbnails whose asset record is gone. Export keeps its odd pairing: it calls ExportAsset on the chosen area's interface and passes in the asset's own area as the content handler. Changing that is out of scope. Delete keeps the confirmation prompt. It returns false when the list is empty or the user declines, and true only when both Sync_DeleteAssets and DeleteAsset succeed, so the view can reload its list.

The lifetime handling stays small. Show creates the view and subscribes to its Closed event. When the view closes, Win_DAM clears the field and raises its own Closed, which presumably lets the main window drop its reference the way it does today. Activate does nothing when no view is open.

The view keeps the parts that are truly WPF. That means BitmapImage loading with OnLoad caching, so files stay unlocked; showing an image preview beside the list or opening other file types with SharedRoutines.OpenFile; and choosing the export folder. The main window's handler probably needs no change, but I should check that it uses only Show, Activate and Closed.

Tests should run against a company with data and call Win_DAM directly, without Show. They should pin down the following. Categories puts the area first and nests paths correctly. Assets narrows by a search string, including one that contains an apostrophe. PreviewFile returns "" for a missing asset. Export writes files into the chosen folder. Delete returns false for an empty list, and a confirmed delete actually removes the asset.